The typed dataset DsTraspasoAlmacenes, used for warehouse transfer reports, holds only line, subline and TyC sublines tables. There is nowhere to carry header-level data for the report, such as the transfer date, so report layouts cannot bind to it. A header table named TraspasoAlmacenes_Cabecera is needed, with a required, unique Fecha date column, following the same typed pattern as the other tables so report code can fill it and reach it by name. The related transfer-lot, fabrication and sales-summary datasets are getting matching header tables at the same time.

Right now DsTraspasoAlmacenes is a typed dataset with three tables: TraspasoAlmacenes_Lineas, TraspasoAlmacenes_Sublineas and TraspasoAlmacenes_Sublineas_TyC. Each one has a private field and a read-only accessor. Each is built in InitClass and added to MyBase.Tables, and each is re-bound in InitVars by looking up its name in Tables and calling its own InitVars. Nothing holds data that applies to the whole document. So a report built on this dataset has no header row to show a date from.

The fix is one more typed table, TraspasoAlmacenes_Cabecera, with a single Fecha column of type Date. I will add it in every place the existing tables touch. That means a private field, a Browsable(false) accessor with DesignerSerializationVisibility.Content, construction and registration in InitClass, and a name lookup plus InitVars in the dataset's InitVars. It also needs its own row-change delegate. The table class follows the existing shape. It inherits TypedTableBase of its row type, sets TableName, and has FechaColumn, Count, an indexer, the four row events, two AddTraspasoAlmacenes_CabeceraRow overloads, and Clone, CreateInstance, NewRowFromBuilder and GetRowType overrides. It also needs the OnRow* overrides that raise the typed events, a remove method, a typed row class with a Fecha property, and a RowChangeEvent class with Row and Action.

I could have put a Fecha column on the lines table instead, or passed the date as a report parameter. I am not doing either. Putting it on the lines repeats the value on every row. A parameter breaks with how the sibling datasets are being handled: DsLotesTraspasos and DsFabricaciones get the same single-column Cabecera table, and DsResumenVentas gets a header table as well. Keeping the same shape lets the report-filling code treat all of them alike. I am also keeping it a separate table with no relation to the lines, since the header is one row per report and not a parent key.

Fecha is marked AllowDBNull = false and has a UniqueConstraint named "Constraint1" with isPrimaryKey true. That key is what makes FindByFecha work through Rows.Find. One result is that adding two header rows with the same date throws a ConstraintException. That is acceptable for a single-row header, but the filling code must clear the table before it adds a row. The Fecha getter wraps InvalidCastException in StrongTypingException with the usual DBNull message. Because the column does not allow nulls, that branch should only fire on a row that was never filled. I am not adding IsFechaNull/SetFechaNull helpers for the same reason.

Beyond this file, the .xsd behind the dataset probably needs the same table so that regenerating the designer code does not drop it. The reports that use DsTraspasoAlmacenes need a data source for TraspasoAlmacenes_Cabecera and a field bound to Fecha. The code that fills the dataset has to add a header row. Those callers still need a look. The three sibling datasets are being changed in the same way, so their report code probably needs matching updates.

A test should build a new DsTraspasoAlmacenes and check that Tables holds TraspasoAlmacenes_Cabecera and that its FechaColumn is of type Date. It should add a row with a date and read it back through FindByFecha. It should confirm that adding the same date again throws. It should also clone the dataset and check that the clone's TraspasoAlmacenes_Cabecera accessor is not Nothing and its FechaColumn is bound, which covers the InitVars path.